The "parallel processing" checkbox in the processing options does not behave. Ticking or unticking it does not turn the thread options group on or off, and the box can end up forced back on, so a user cannot keep parallel processing switched off. The box should show the stored setting, enable the thread options only while it is ticked, and a saved "off" should stay off.

The designer wires `chkParalellProcessing_CheckedChanged` to `checkBox1.CheckedChanged`, the folder-threads box, not to `chkParalellProcessing`. The handler copies `chkParalellProcessing.Checked` into `groupParalellProcessing.Enabled` and then sets `chkParalellProcessing.Checked = true`. So toggling the parallel box does nothing to the group. Any change to the folder-threads box copies the parallel box's current state into the group and forces parallel processing back on, which overrides the user's choice.

Rewiring the event to `chkParalellProcessing` is only half the fix. If the handler still set its own box to true, unticking would raise the event again and undo itself at once. I will make the handler leave `checkBox1` checked instead, which is what its doc comment should say. That box no longer raises this event, so no loop remains. I also need to check that the group starts disabled when the config loads with parallel off, because the event may not fire if the designer default already matches.

The test should build the app with `ParalellProcessing = false`. It should assert that the box is unchecked and the group is disabled. Ticking the box must enable the group, and unticking it must leave the box unchecked and the group disabled. The saved config should keep `ParalellProcessing` false.